When the presenter opens a multiple-choice, numeric or text vote, the call to the voting service runs in a background task. If that call throws, for example because the service is unreachable or rejects the request, nothing is logged and nobody is told. The vote simply never opens, and the presenter gets no feedback. I want a failure to open any of these three vote types to be logged and reported through the existing vote-failed notification with the standard "failed to open vote" message. Then the UI can tell the presenter, and the fault can be diagnosed afterwards.

Each of the three open-vote paths, multiple choice, numeric and text, starts a task with Task.Factory.StartNew. Inside it, the question name is cut to at most 200 characters and passed to the matching service: StartMultipleChoiceVote, StartNumericVote or StartTextVote. The returned task is kept in a local (openMcVoteTask, openNvTask, openTextVote), but nothing waits on it or adds a continuation, at least here. So any exception thrown inside the delegate is captured in the task and never observed. Depending on the runtime's unobserved-task-exception policy it either vanishes or surfaces later at finalization. Either way the caller never learns that the vote failed to open.

The cause is that the work is fire-and-forget with no error handling inside the delegate. I'll wrap the body of each delegate in a try/catch. The catch logs through Tools.LogException with a context string naming the operation, then raises the VoteFailed event with Properties.Resources.FailedToOpenVote. I could instead attach a ContinueWith with OnlyOnFaulted to each task. But the catch inside the delegate keeps the handling next to the call, needs no extra scheduling, and lets the task complete normally instead of faulted. Doing it inline also keeps the three sites uniform. I'm assuming the VoteFailed event, its VoteFailedHandler delegate type and the FailedToOpenVote resource string already exist, since no other file changes. That still needs a quick check.

For the event I use the usual pattern: copy it into a local handler, test for null, then invoke. That avoids a race with subscribers detaching between the check and the call. The handler now runs on a thread-pool thread, not the caller's. Subscribers that touch UI probably need to marshal back to the dispatcher, so I should look at the existing VoteFailed subscribers. The name substring also sits inside the try. A null Name would otherwise throw outside the try and go unobserved just as before, so now it is caught and reported too. I catch Exception broadly on purpose, because any failure here means the vote did not open.

The text vote path differs a little: it passes questionString twice and uses space indentation. I keep it as it is apart from the wrapper. Nothing else in the method changes. Code after the task is started keeps its current behaviour, and state such as _currentPollRoundId is not rolled back on failure. Whether it should be is a separate question.

A test should use a fake voting service that throws from each Start method. It should subscribe to VoteFailed, call each open method, wait for the task, and check that the handler fired once with the FailedToOpenVote text and that the exception was logged. A second case should check that with no subscribers the failure does not crash. A third should check that a successful start does not raise VoteFailed.